The result columns in the longitudinal section's table, such as flow time, velocities and water levels, come out empty or wrong for each calculation run. The table shows them under its own column names, but the results are stored under other result columns. Every configured run should show its value for these columns, and edge level columns should show the level at the edge's upper node.

At present GetRohrResults and GetWasserstaendeAll pass the table column straight to GetColValue on each run's result. That works only when the table column already is a result column. Columns like e_Fliesszeit or e_Wasserstand_1D_Maximum are table-only names, so the lookup finds nothing. The fix is to map the table column to its result column in both methods through the enum extension GetErgebnisspalte. Any column that needs no mapping is returned unchanged, so existing callers that pass FLIESSZEITMAXQVOLL or Durchfluss behave as before.

Level columns on an edge are a special case. The edge level columns should show the level at the edge's upper end. So when the mapped column is WASSERSTANDOBEN or WASSERSTANDTROCKENOBEN, GetRohrResults hands off to GetWasserstaendeAll for kante.SchachtObenRef, which then maps the column again on its own. The relative columns stay on the edge path.

A test should use two result databases, with run 2 having levels 1 m higher and half the full-flow velocity. It should check GetRohrResults for both runs, then draw the pane and expect texts like "00:00:15 / 00:00:30" and "99 / 100".